The admin area only opens for an account whose email and password are both the literal "Admin". Every deployment therefore shares the same admin login, and changing it means editing and rebuilding the code. Operators should be able to set the admin email and password in the site's configuration, under the AdminEmail and AdminPassword app settings, and the login redirect and every admin page should honour those values. Separately, confirming deletion of a game that no longer exists currently fails with an error; it should return a plain not-found response.

Today each action in AdminController reads the SiteUser from Session["User"] and lets the request through only when st.Email equals "Admin" and st.Password equals "Admin". The same literal pair appears in every action: Index, Details, both Create actions, both Edit actions, Delete and DeleteConfirmed. HomeController's login handler repeats it to decide whether to redirect to the admin index. The admin identity is spread across many copies of a constant, and there is no way to change it per deployment.

I want the values to come from appSettings through ConfigurationManager, using the keys AdminEmail and AdminPassword. In AdminController I plan to read them once into two private static strings, admin_email and admin_password, and swap them into each existing comparison. HomeController needs the same two fields and the same swap in its login check. Otherwise the login redirect and the admin pages could disagree about who the admin is. That means adding the System.Configuration using to both files.

I considered pulling the check into a shared IsAdmin helper, since the structure of this code invites it. But both controllers already use the same inline expression. Replacing only the operands keeps the change small and easy to review, and it leaves the flow of each action alone. A helper would be a reasonable follow-up. Reading the settings into static fields means they are resolved once per app domain. Edits to the configuration file normally restart the application anyway, so that should be acceptable, though I should confirm it for this hosting setup. If a key is missing, AppSettings returns null. A string's Equals with a null argument returns false, so a missing setting simply means nobody passes the admin check, instead of an exception. The configuration file still needs entries under these two keys, or the admin area becomes unreachable. I will check that it has them.

While I am in DeleteConfirmed, I will fix a gap. It calls db.Games.Find(id) and passes the result straight to db.Games.Remove. When the id does not match a game, for example after a double submit or a stale page, Remove receives null and the action fails. Details, Edit and Delete already return HttpNotFound when Find comes back null, so DeleteConfirmed should do the same before removing and saving.

Tests should cover several cases. Logging in with the configured credentials redirects to the admin index, and the admin pages then render. A regular user is still turned away from those pages. The old "Admin"/"Admin" pair no longer works unless the configuration actually sets those values. Posting a delete confirmation for an id with no matching game gives a 404, not a server error. It is also worth checking that the test setup provides the two app settings, so the admin paths are actually exercised.